When a machine in the main project is open and the user renames machines in that project's tree, the new names do not hold. Saving the open machine writes back the project's old machine names and undoes the renames. Renaming the open machine and any other machine should both survive saving that machine.

In the tree view's rename handler, the code looks through the dock pane's contents for a tab whose text, without the "*", equals the node's text. That text probably never matches, because the tab seems to carry the name together with the node's Tag. So the open machine is treated as closed, and only the project file is updated through Facade.SetXml. Each open FrmPosicaoMontagem keeps its own copy of the project in Projeto, and Save writes that stale copy back, which undoes the rename. I plan to compare against selectedNode.Text + selectedNode.Tag. When the renamed project's FileName equals projetoPrincipal.FileName, I also give every form in AllFrmPosicaoMontagem the renamed lProjeto. This is simpler than patching each form's copy one machine at a time.

The test works in the main project (tv.Nodes[1]). It adds a machine, renames index 1 first and then index 0, one of which is open, and calls Mdi.FrmPosicaoMontagem.Save(false). It then checks that the file read back lists "Sala 0" and "Sala 1". That pins both the open-tab match and the refreshed copy.